In the final wave, a player who reaches the "just" target and gets "COOL" is still declared dead once the follow-up 10-second timer runs out. The last round's expiry also starts a fresh 12-second wave. Only a genuine timeout of the final round should count as a loss.

When timeleft drops into the window between -1 and 0, the wave branch runs for any count below 5. So at count 4 it resets timeleft to 12, zeroes countb, sets timeoncount to 1, and then the separate count==4 check calls ln.playerdead() anyway. The "just" trigger sets timeleft to 10 and timeoncount to 0. That count==4 check ignores timeoncount, so when those 10 seconds expire, a player who has already succeeded is still killed. I narrow the wave branch to count below 4 so the last round's expiry no longer starts another wave. The count 3 override that gives 20 s is untouched. I also make death require timeoncount==1, meaning the clock that ran out is a wave clock.

For that, the "just" trigger has to mark its timer differently. It gets 2, not 0, because the death branch sets timeoncount to 0 after calling ln.playerdead, and I want the success state kept apart from that. Anything else that reads timeoncount still needs a look to confirm 2 does not break it. A test should pin down two things. Expiry at count 4 with no "just" hit calls playerdead once. Hitting "just" during round 4 and letting its 10 s lapse does not.